The pool table in the arcade scene does nothing today. Starting it neither racks the balls, takes a shot, counts sunk balls nor ends the game. Pool (J11) and skee-ball (J12) need to play end to end from the arcade as the start builds it, with tests that drive them through touch input.

The arcade tests already build the scene and have three helpers: LoadArcade, Touch and EnterArcade. All three are private statics, so a new mini-game test class cannot reuse them. It would have to copy the scene setup. I'll make them internal, so the mini-game tests load the arcade, enter it and send touches the same way the arcade tests do.

Touch fills in devicePos and deltaPos but leaves cameraRay unset. The pool game decides whether a press takes the cue by raycasting the cue ball's collider with info.cameraRay. Without a ray, a synthetic press could never hit the ball. I'll give Touch a ray that starts at devicePos and points along Vector3.forward. That is enough for a press near the cue ball to register while the existing taps still behave the same.

The tests should pin down several things:
- the shot speed from a given pull
- the clamping at the minimum and maximum force
- the first ball hit
- the bounce off a wall
- winning once all 15 balls are sunk
- losing when the cue ball is sunk
- re-racking when a new session starts